The routine that splits memory sections into pages has two near-identical copies of the logic for a section that overflows the current page. One handles a section that starts exactly at a page boundary, the other a section that partly fits in the current page. Any fix to how pages are closed or how sections longer than a page are cut must now be made twice, and the copies can drift apart. I want a single path for the overflow case. The pages, their indices and the section pieces produced for every input must stay exactly as they are today.

When requestedSize plus section.Size exceeds maxPageSize, the code computes overloadSize. It then branches on whether overloadSize equals section.Size, which means nothing of the section fits in the current page. The else branch first adds the part that fits, of size section.Size minus overloadSize, and increments pageIndex. After that, both branches do the same things. They add the current page to pages, bump totalPage and open a new PageInfo. Then they loop while overloadSize is greater than maxPageSize, emitting full-page pieces and advancing offset. Finally they add the remaining piece, increment pageIndex and set requestedSize to overloadSize. The only other difference is the starting offset: the first branch uses 0 and the second uses section.Size minus overloadSize.

The key point is that in the first branch, section.Size minus overloadSize is 0. So one formula for the starting offset covers both cases. I can guard only the partial-piece step with overloadSize != section.Size and share everything after it. I prefer this to pulling the loop into a helper method, because the shared part mutates several locals (totalPage, pageIndex, currentPageInfo, requestedSize), and a helper would need many ref parameters. A short comment on the loop saying that long sections fill whole pages first is enough explanation.

Edge cases to keep identical. When requestedSize already equals maxPageSize, overloadSize equals section.Size, so no empty piece is added. The current page is still closed before the new one opens, as it is today. When requestedSize is below maxPageSize but the section spans several pages, the partial piece comes first and then full pages. The loop condition stays strictly greater-than. So when the leftover is exactly maxPageSize, it is emitted as the final piece rather than inside the loop, and requestedSize becomes maxPageSize, the same as now. Nothing outside this block should need to change, though the callers that consume pages are probably worth a quick look.

A test should pin down the full page map, meaning page indices, section addresses, sizes and masks. It should cover a section starting exactly at a boundary, a section partly fitting the current page, both of these with a section several pages long, and a leftover exactly equal to maxPageSize. Each case should be compared against the output the current code produces.